In the Set ID dialog, when the main wall is switched off and the left and right walls are both on, the right wall's tiles are placed as if the hidden main wall still sat between them. The right wall should follow the left one with the usual margin, so the dialog matches the real layout.

The layout code positions the right wall's panel with a few cases. When the main and left walls are both off, it centres the right wall on its column count. Otherwise it falls through to the general branch, which probably assumes the main wall sits just before the right wall. When the main wall is off but the left one is on, that leaves a gap the width of an invisible wall. The main wall view has the same flaw. There the fix is an extra branch: when only the main wall is off, the right wall starts after the left wall's width, u32OneWidth times the left column count, plus FourPx. The Set ID dialog's control probably has its own copy of this logic and needs the same branch.

I would rather add that branch than compute the position from plLeftRedraw.Right. Every other case works from column counts and the fixed margin, and mixing in live control bounds would make the cases inconsistent. The cases with the main wall on, and with both main and left off, must keep their current results.

The test writes a SpliceWall.xml with the main wall disabled at 3 by 2 and the left and right walls enabled at 1 by 1. It opens the Set ID dialog from the main form and reads setIDControl1. It then checks that plRightRedraw.Left minus plLeftRedraw.Right is exactly 20, which is the panels' margin and not the hidden main wall's width.